The severity values on the messages enum are spelled in all caps, as in `Messages.Type.ERROR`, which clashes with the PascalCase naming used for C# enum members elsewhere. The member should be spelled `Messages.Type.Error`. Every place that reports a parse failure through `Messages.Handle` has to use that spelling, across all schema namespaces (Ifc2x3, Ifc4, Ifc4x3Add2 and others), so that the code follows one consistent naming style and builds against the renamed member. Behaviour must not change: the same messages, the same text, and the same success flag.

In this IfcRelProjectsElement parser for Ifc2x3, each field is read with `ImportIO.TryFromIfcString` into an `Entry<IfcId>`. There is one such check each for ownerHistory_2, name_3, description_4, relatingElement_5 and relatedFeatureElement_6. When a parse fails, the code sets `parseOk` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message of the form "IfcRelProjectsElement <id> : Cannot parse Entry<IfcId> from <value>". It then puts a Null entry in place of the field. The only thing I am changing is the name of the severity member, because the enum member is moving to PascalCase as `Error`. Once the enum itself is renamed, every reference to the old name stops compiling, so each call site has to be updated in step with it.

I considered keeping `ERROR` as an alias on the enum to avoid touching so many files. That would leave two names for the same severity and keep the inconsistency alive, so I am renaming outright and updating the callers. The other parsers in this family follow the same pattern: the Ifc4 and Ifc4x3Add2 versions of IfcRelProjectsElement, and IfcMaterialProfileSetUsage, which qualifies the call as `Obtevia.Messages.Type`. All of them receive the same mechanical rename. Because these parsers are almost certainly produced from a common template, I probably also need to update the generator template. Otherwise the next regeneration would bring `ERROR` back. That still needs a look.

Nothing else in these blocks should move. The message strings stay as they are, including the "Entry<IfcId>" label. The `parseOk` assignment and the fallback of `new Entry<IfcId>(DataEntry.Null, IfcId.Null)` also stay. I also need to check for any other `Messages.Type` members still spelled in caps, such as warnings or info levels, that should be renamed at the same time. I should also check any switch over the enum inside `Messages.Handle`, and any code that turns the enum name into text. A log that prints the member name would change from "ERROR" to "Error", and something downstream may match on that text.

For tests, a successful build across every schema namespace is the main check. Beyond that, one test per representative parser should feed in a field that cannot be parsed, such as a malformed reference. It should then confirm three things: that `Messages.Handle` receives `Messages.Type.Error` with unchanged text, that the success flag comes back false, and that the object is still constructed with a Null entry for that field.